The capture-point view engine no longer fits the capture event that the rest of the game now raises. The event is now described by the point's index, what happened, and the attacking and defending teams. The view engine still expects an objective entity id, a new owning team and a scoring player's lobby id, and it uses an old own-team check. Capture objectives need to look up the right point again. They should colour themselves from the correct team on spawn, on segment progress and on completion, so that the objective visuals agree with the capture-progress logic.

Right now `CaptureViewEngine` switches on `captureEventType`. It finds the objective by adding `CaptureToolIdOffset` to `captureObjectiveEntityId`. It colours a spawned objective from `newOwningTeam`. For segment progress and completion it reads `scoringPlayerLobbyId`, and it checks sides through `map.IsTeam`, both there and inside `IntToTeamColor`. The shared `CaptureEventArgs` now carries only `teamBaseState`, `zoneIndex`, `attackingTeam` and `defendingTeam`. `CaptureProgressEngine` already reads those fields and decides sides with `IsLockTarget`. So this engine refers to fields that are gone, and it uses a different team check from its neighbour.

I want the view engine to consume the same event shape, not to keep the old field names alive with aliases or an adapter on the struct. Keeping one shape means both engines read identical meaning from one event. It also keeps the struct as small as its new definition. In practice that means four things. The switch moves to `teamBaseState`. The lookup in `SpawnObjective`, the segment handler and `OnCaptureCompleted` uses `zoneIndex`, with the offset added exactly as before. Spawn colouring takes `defendingTeam`, since on spawn the defenders are the side that holds the point. The `IsTeam` calls become `IsLockTarget`, both in the segment handler and in `IntToTeamColor`, which matches what `CaptureProgressEngine` does.

One mapping changes meaning and not just name. Segment colour and completion colour used to come from a player's lobby id passed to the team check. Now they come from `attackingTeam`, which is a team id. That is probably what was meant all along, and it lines up with the progress engine colouring completion from the attacking team. Two comments still describe the old player-based input. The segment comment talks about the scoring player's side, and the completion comment talks about the scoring player's id going through `IntToTeamColor`. Both probably need a look so they don't mislead.

For edge cases, `IntToTeamColor` still returns `NO_TEAM` for -1, so a completion with no attacking team leaves the objective uncoloured as before. A missing entity still logs an error and does nothing. The spawn case still logs that the objective will be created on the next map refresh. Beyond this engine, any code that still builds the event with the old fields will need updating. The other files are already moving to `IsLockTarget` naming, and I still need to check that `map` exposes that method with an int parameter.

Tests should pin down four things. The objective is looked up at `zoneIndex` plus `CaptureToolIdOffset`. A spawn event colours the objective from `defendingTeam`. Segment progress picks the team colour when `attackingTeam` is the lock target and the enemy colour otherwise. Completion colours from `attackingTeam` and fires the completion trigger. Another test should check that an attacking team of -1 on completion yields no team colour.